The CKEditor upload handler (Upload.ashx) accepts any file, including an .aspx page the server would then run, and returns an address under Documents/EntityInfo for it. Such pages should be turned away: the editor's callback gets an empty address and nothing usable.

As I read it, Upload.ashx takes the "upload" part, saves it under Documents/EntityInfo with its own name, and answers with a CKEditor callFunction script carrying CKEditorFuncNum and the new URL. The existing test shows a plain file coming back as a working address. Nothing probably checks what kind of file arrives, so a page the server executes gets stored where it can be requested.

I want to refuse by file type before anything is written. An allowlist of harmless extensions is tighter than a denylist. But the existing my_file case has no extension and must keep working, so I need to check how that name is handled before settling on either. The comparison should ignore case. Besides .aspx, other types the server runs (.ashx, .asmx, .config and similar) should probably be refused too. On refusal the handler still answers through callFunction with the same function number, an empty URL and a message. The test uploads page.aspx with number 7. It asserts the answer contains callFunction("7", "", and that no Documents/EntityInfo path appears in the answer.